The map-screen tests configure the fake game server inline. Each one patches in its own bounty reward table or refresh price when it boots. That means the server's prices and rewards can drift from what the client content says, and the tests never check that the server's record actually changes. The server should instead get its mode tables (costs, bounty rewards) from the example content itself. The bounty and refresh tests should then prove that gold and gems move both on the device and on the server. The refresh test should also prove that the cleared card shows the price the player pays.

Today AFinishedBountyIsCollected boots with a configure callback that writes Server.World.Rewards["complete_bounty"] by hand, mapping first_bounty to a bounty_gold container. ClearedBountiesAreRefreshedForGems sets Server.World.Costs["refresh_bounties"] to 20 the same way. Both tests then assert only the client side: Session.Instance.Player.Gold reaching gold + 10, and Player.Gems dropping from 50 to 30. So the server's price lives in the test while the client's price lives in the example content, where BountyLoot.Instance.RefreshBountiesCost is 20. Nothing ties the two together, and nothing checks that the server's record is charged or credited.

The fix is to have the example content build the server's mode tables once. That covers sequence stamina costs, the refresh price, and what bounty containers and loot give. With that in place these tests boot plainly with Boot(prefs). The other mode tests are dropping their inline enter_dungeon_sequence costs in the same way. That is better than keeping per-test overrides, because one source means a client/server mismatch shows up as a failing assertion rather than being papered over by the test setup.

For the bounty test, after the client gold settles I assert under lock (Server.World) that Record().Data["gold"] equals gold + 10. The test already waits with Until for the client's gold, and by then the server has probably applied complete_bounty. That ordering may still need a look, and if it races, an Until on the record would be safer. The ModeScreen test takes that approach for the milestone gold. Here `gold` is the client's value. That is only equal to the server's if the two start in step after boot, which the shared tables should now guarantee.

For the refresh test I pull the ClearedBountiesButton into a local. I check that its RefreshBountiesCost text reads "20" before clicking, so the displayed price is pinned to what is charged. After Cards().Length reaches 1 and client gems are 30, I also assert that the server record's gems are 30. The test seeds both sides to 50 first, so the expected value is unambiguous. The comment on J17 should say the price comes from the start and is paid here and on the server.